When a file's contents are saved through the OleDb or Odbc connection paths, the binary data does not reach the database, because the SQL text uses a named @sourcefile placeholder that these providers do not recognize. Saving the file should work on these two paths as it does for named-parameter providers.

Right now both the OleDbCommand and the OdbcCommand are built from strSQL as-is, and strSQL contains the named placeholder @sourcefile. A parameter named "@sourcefile" holding MyData is then added, and ExecuteNonQuery runs. The OleDb and Odbc providers bind parameters by position, using "?" markers, and they ignore parameter names. So "@sourcefile" stays in the SQL as literal text, and the statement either fails or never binds MyData.

The smallest fix is to replace "@sourcefile" with "?" in the command text for just these two providers. That way strSQL keeps its current form for any other branch that probably uses named parameters. Adding the parameter by name can stay as it is, since OleDb and Odbc ignore the name and go by order. There is only one parameter, so the ordering problems that come with several "?" markers cannot happen here. One case to watch is an "@sourcefile" appearing elsewhere in strSQL, such as inside a literal, because it would be replaced too; that still needs a look. A test should save a known byte array through each provider, read it back, and check that it matches.